Clans returned by the clan search and listing methods don't know which user fetched them. Calling GetAllMembers on such a clan leaves Me unset, even when the searching user is a member. Clans from these lookups should recognise the caller, as the test expects.

Each of the four clan-list methods in this service deserializes the token into a List<Clan> and then walks the list, setting only c.Session. Nothing sets c.Caller. Me is probably derived from Caller when members are loaded, so it stays null and a member searching for their own clan cannot find themselves in the results. I'm filling Caller from Session.Credential inside the same ForEach that already assigns Session. That keeps the existing pattern, and every path that builds clans from a token gets the fix.

I could have a Clan derive Caller from its Session lazily, but that changes Clan's contract. Setting Caller here matches how these objects are already wired up after deserialization. The null-conditional still covers a null list. Other places that create Clan objects, such as GetClan, still need a look to check they set Caller too. The test should have the owner search by keyword, load all members on the single hit, and assert that Me?.FedId equals the owner's FedId.